In the statement edit dialog opened from the Zest_Iwb_Wyciagi view, one row can fail to save while others succeed, for example when a unique index rejects a name. The dialog then stays open so the user can fix the value. But pressing OK again saves the rows that were already stored a second time, which leaves duplicate statement rows in the database. A failed save followed by a corrected OK must store each row exactly once. The view test should cover this recovery path.

DataRowsGridForm saves its rows when the user confirms. If a save fails, the closing handler sets e.Cancel, so the dialog stays open. A row that did save is left as it was, with no Id of its own. On the next OK the form cannot tell that row from a new one, so it probably inserts it again. The fix is in the success branch: once the insert goes through, I read SELECT @@IDENTITY into the row's identifier column. A later OK then sees the row as existing rather than new. I prefer this to tracking saved rows in a separate list, because the row itself already carries the state the save logic checks. I still need to confirm that the save path treats a row with an Id as an update, and that @@IDENTITY is not affected by a trigger on that table.

The current test only sets two names and forces DialogResult to OK. That skips the real button and the retry path entirely. I make row 2 of the seed data carry the name "x" and create a filtered unique index on TwNazwa for that value. The first OK, with row 0 set to "x", then fails while the other row saves.

A Timer drives the dialog. On each tick it finds the open DataRowsGridForm and fills both names. On the first pass it puts "x" in row 0, and on later passes it uses the real names. Then it clicks btnOk. The DialogResult guard stops it from acting on a closing form. The test asserts that exactly one message was captured, that the grid shows both expected names with three rows in total, and, after dropping the index, that the row with TwIdTowaru 3 exists only once.